On the ship selection screen a player can only pick a hull and launch. There is no way to choose whether the new hull starts with its default rooms and objects or with the layout last left at Earth for that hull. Players want that choice, and the two options should not both be active at once.

Today IntroCanvasScript only wires the intro and ship-selection buttons. It plays the click sound and then forwards to ship_Selection, for example changeShipSelection(true) for the hull arrows. Nothing on the canvas reaches the layout choice. I want two toggle handlers taking the bool that Unity's Toggle passes. Each plays the click sound and sets its flag, DefaultShipLayout or PreviousShipLayout, on ship_Selection. When one is switched on it clears the other, so the options exclude each other. If both are off, the hull starts bare.

I clear the other flag only when isOn is true, so turning a toggle off never touches its partner. The UI toggles probably also need to sit in a ToggleGroup, or be refreshed, so their visuals match the flags. That still needs a look. The ship-building code has to read these flags, and crew counting restarts per new ship. A test should pin down that enabling one clears the other, that disabling leaves the other alone, and that having both off is allowed.